When a scalar plot has a reference plot attached, the check that decides whether the plot is displayable looks at the reference data's range instead of the measurement's own range. A measurement with invalid min or max values can therefore still be shown. The Displayable decision should always depend on the main data, with or without a reference.

Right now, inside the RefPlot branch, minMax is overwritten with a MinMaxComputer built from plot.RefPlot.ReferenceData. That new range sizes the reference Y axis passed to Axis.CreateYaxisPV, which is correct. But minMax is the same variable the Displayable check further down reads. So whenever a reference exists, that check tests the reference range, and the measurement's own invalid bounds are never looked at. I could move the reference block below the check, but that leaves a trap for whoever reorders it later. A separate local, refMinMax, is cleaner: it feeds the reference axis, and minMax stays bound to the main data. The float casts into ScaleSize stay as they are.

The same overwrite pattern appears in the sibling plot builders (minmaxValues, newComputer, minmax), and each of them needs the same treatment. A test should use a reference plot with valid data and main data whose min or max is Invalid, and check that Displayable is false. It should also check that the reference axis is still scaled to the reference range.